The settings loader in Construction.BatchCreateMap reads each stored value through a private helper whose name misspells "Value" as "Vaule". Every read of the depth type, curve and model output ranges, convergence options and line Z settings goes through it. The misspelling makes the helper hard to find by search and looks careless to anyone reading the loading code. I want the helper to carry the correctly spelled name at its definition and at every call site. Loading behaviour must not change at all: every key still yields exactly the same value as before.

The loading code reads a series of keys from a sectioned settings object, which is probably an INI-style reader. The keys sit under "other", "curve", "model" and "conver". For each key it substitutes a fallback string when the stored text is empty, such as "0", "否" or "是", and then hands the string to a private generic helper, GetVauleByType<T>. The helper's doc comment says it trims the input and converts it for double, int and the three enums ConverType, ConverLableType and ConverGridType. Empty text gives 0 for numbers, unmatched text gives 否, any other type returns default(T), and bad numeric text throws. The need is purely about the name. "Vaule" is a typo for "Value", so someone searching for "GetValue" never finds it.

I am only renaming. The method's signature, its body and all its conversion rules stay exactly as they are. Each call site keeps its type argument: ConverType for IsAddSlantWell, IsConverType and IsOutLineZ, int for DepthType, ConverLableType for IsLableOutType, ConverGridType for IsModelOutType, and double for the numeric fields. The fallback strings stay the same too. The existing comments about enum literals and the later integer read describe behaviour I am not touching, so they stay as written.

I considered a few alternatives. One is to keep the old name and add a correctly spelled wrapper that forwards to it. That leaves two names for one thing and keeps the typo alive. Another is to pull the conversion out into a shared utility while I am here, or to replace it with a general converter. Either would change how enums and empty strings are handled unless done carefully, and that is a behavioural change with its own risk. The helper is private, so its only callers are inside this class. A straight rename is the smallest change that fixes the problem.

I still need to look at two things. If the class is split across partial files, another part might call GetVauleByType. The compiler will flag any such call once the old name is gone, so a build settles that question. Harder to catch would be a lookup of the method by name string, for example through reflection. I should search the project for the literal text "GetVauleByType" to rule that out. The other identifiers nearby are spelled oddly as well, such as IsLableOutType, LableOutMinValue and ConverType. Those are properties and enum types, and they may be written into or read from saved settings. The comment says WriteData formats these enums by name, so renaming the enum types or members could break existing files. I leave them alone on purpose.

There are no edge cases in the conversion itself, because its logic does not change. The only way this goes wrong is a missed call site, which would be a compile error rather than a silent difference. I will rename the definition and all thirteen calls in the loader together so the class builds cleanly.

For testing, the helper is private, so any check goes through the loading routine. A useful test loads a settings source with the relevant keys missing and confirms the fallbacks: 0 for the numeric fields and 否 for IsModelOutType and IsConverType. It then loads one with explicit values such as "是" and a numeric string and confirms the parsed properties. Running that test before and after the rename pins down that loading behaviour is identical.